When a batch signature job completes each document, per-document notifications go out even when individual notifications are not wanted. With NotifyPendingActionsIndividually true and SendNotifications false, they are still sent. Per-document notifications should go out only when both settings are true. This avoids unwanted or duplicate notifications.

Right now the call to CompleteDocumentSignatureAsync passes notificationsEnabled as !NotifyPendingActionsIndividually || !SendNotifications. That is the negation of "both true", so notifications are off only when both flags are true and on in every other case. The comment above it spells out the same backwards behaviour. So when the caller turns SendNotifications off, each document still notifies. When the config says not to notify individually, each document also notifies. The intent is the opposite: individual notifications are opt-in and need both the config flag and the batch argument. The args already set DisableNotifications = true, with a note that batch notifications go out after all documents are processed.

The fix is to pass NotifyPendingActionsIndividually && SendNotifications and rewrite the comment so its examples match: true/true gives true, true/false gives false. A test should check all four flag combinations and confirm that only true/true enables per-document notifications. I still need to check whether the batch-level notification step uses the same flags in a consistent way, so that documents are neither double-notified nor left unnotified.